The helper that builds a line's rotation about its axis has its optional arguments in an order that does not fit how it is called. The help-node vector should come right after the help node, so calls that give it in that position build and work as intended.

AddRotation1d takes the angle, the angle around an axis and the help node, then the optional line_axes_direction_vectors, then the help-node vector_3d, then the direction vector. It returns a RotationByAngle or RotationByAngleAroundAxis when those inputs are given. A call that passes the help-node vector as the fourth positional argument probably fails to compile, since a vector_3d is not a line_axes_direction_vectors. I could change each such caller to use named arguments. I think it is better to make the signature match the natural grouping: the help-node vector belongs to the help node, so it should follow it directly.

I will move helpNodeVector ahead of vectors and keep every default as null. Calls with only the three required arguments, or with named arguments, behave the same. Any caller that currently passes vectors as the fourth argument would break or bind wrongly, so I still need to check every call site. A test should pass a help node together with its vector positionally and confirm that the vector reaches the help-node branch of the rotation.